The generated message classes expose an `...Specified` property on each optional field, such as `gain_gold`, `total_gold`, `item_uid`, `remain_gold` and `is_success`. Setting that property currently does nothing. Marking an unset field as specified does not make it present, so it never goes on the wire as 0. Setting it to false on a field that has a value does not clear it, so the old value is still sent. Callers need the property to control presence exactly as its comments describe, and protobuf-net's reset hooks depend on the same behaviour.

Each optional field is backed by a nullable, such as `_gain_gold` or `_item_uid`. The getter of `xSpecified` reports `_x != null`, and the setter is guarded by `if(value != (_x == null))`. Working through the four cases shows the problem. When the field is unset, `_x == null` is true. Setting true then fails the guard, and setting false passes it but only writes null over null. When the field is set, `_x == null` is false. Setting true passes the guard but stores the current value back into itself, and setting false fails the guard. So the setter can never change presence. The guard is inverted, because it fires exactly when the requested state already holds.

The fix is to flip the comparison to `value == (_x == null)`. That makes it fire only when the requested state differs from the current one. Marking an absent field then stores the getter's current value, which the comment says is 0. Clearing a present field stores null. Setting the state the field already has does nothing. This matches the comments on `gain_goldSpecified` and `item_uidSpecified`, so I keep the ternary as it is and only correct the condition. Rewriting the setter as an unconditional assignment would also work. It would throw away the intended "no change when already in that state" rule, though, and setting true on a present field would pointlessly reassign it.

The same bad guard appears on every optional field in this file. That includes `total_goldSpecified`, which occurs twice in two different classes, `item_uid` in two classes, `remain_gold`, and `is_success`. I fix all of them together so no class is left with the old behaviour. The `Resetx()` methods simply set `xSpecified = false`. Until now that never cleared anything, so after this change protobuf-net's reset path clears the fields for real. `ShouldSerializex()` reads the getter, which stays as it is, so serialization decisions follow presence correctly once the setter works. The other optional fields in the project probably have the same inverted guard and still need a look.

Edge cases I want covered: setting true on an already-present field must keep its value, not zero it. Setting false on an absent field must stay a no-op. For `is_success`, marking it present should store false, the bool default.

The tests should cover both directions. One case gives `LockItemRepl` an `item_uid` of 77, sets `item_uidSpecified = false`, and checks that a round trip comes back unspecified. Another case marks a fresh instance as specified and checks that it decodes as present with `item_uid` equal to 0. Alongside these, the tests should check that assigning an optional value such as `gain_gold = 0` marks the field present and survives the round trip, and that a new message has the field absent.